The error handlers across the codebase get exception pointers by calling the framework's Marshal.GetExceptionPointers directly, inside the When filter on each Catch. The indicator wrappers, localisation helpers, trade-plan manager, AI types, allocation form and graphs library all do this. Because the call sits in every handler, there is no single place to control or change how those pointers are obtained. I want all of these handlers to get their pointers through our own error module. Logging and filtering must behave as they do today, including which exceptions are caught and which pass on to the caller.

Every function in _modIndicators follows one pattern. It declares sNativeInfo and wraps a PluginData call in a Try. The Catch has a When filter that calls DravoNo.modOTError.FilterNativeException with Marshal.GetExceptionPointers() and sNativeInfo. If the filter accepts the exception, the handler calls LogError with ex, Err.Number, Err.Description, the managed stack trace and the native info. If the filter rejects it, the exception goes on to the caller. The comment in the Value Line Confluence wrapper explains the design: the filter runs before the stack unwinds, so the pointers are read while the failing frames still exist.

The problem is that each handler calls the framework API itself. These handlers are spread over many modules, so any change to how the pointers are obtained means editing every site. I want our error module, which already owns FilterNativeException and LogError, to also own the pointer call. Then the filter and its input come from one place, and the platform behaviour can be adjusted or replaced in that module only. That is probably the main reason for the move, though how the module implements the call still needs a look.

I am keeping the call inside the When expression rather than reading the pointers in a helper called from the Catch body. The timing is what matters. In the body the stack has already unwound, and the native context the filter depends on is gone. A plain module function called from the filter adds one managed frame, but it still runs during the first pass, while the exception is live. So it should return the same value the direct call returns now. I also need the helper to stay a thin pass-through. If it catches or throws anything inside a filter, the exception being processed could change.

I am qualifying the call fully as DravoNo.modOTError.GetExceptionPointers, even in files that reach FilterNativeException through the shorter modOTError. This file already qualifies FilterNativeException that way, so it stays consistent. The other files use the full name on the new call too, which probably avoids any local modOTError resolving to something else. The comments in this file and in COTGraphsLib that name Marshal.GetExceptionPointers should be updated to name the wrapper, so they still describe the call that actually runs. The PluginData calls and argument orders do not change, and neither do the LogError arguments or the False flag. Whether the Marshal import is still needed anywhere in this file is worth checking afterwards.

The edge cases sit around the filter. If the wrapper returns a null pointer, FilterNativeException must treat it exactly as it treats one today. A rejected exception must still propagate, not be swallowed. Inside the Catch, Err.Number and Err.Description are loaded from ex when the block is entered, so that part is unaffected. The same replacement has to happen wherever this pattern appears: modLocalize, CTradePlanManager, modAITypes, frmAllocation, COTGraphsLib and any other module with the same handler. A search for the old call should show no remaining uses in handlers.

A test should force a wrapper such as VWAPPivot to throw from PluginData. It should check that the filter receives non-null pointers, that sNativeInfo is filled and that LogError is called. A second case should make the filter return False and confirm the exception reaches the caller. COTGraphsLib.TestErrorHandling, which raises -1 or -2, is a convenient way to exercise the full path once it has been updated.